In the help "ask a question" window, the "Send" and "Done" buttons do nothing. Tapping Send should actually submit the typed question as a user report and confirm it to the user. Tapping Done on the confirmation should close both the confirmation and the help window.

Right now OnClickSend and OnClickDoneHelpMessage in CWinHelpAskQuestion are empty. A user can type a question into inputMess, press Send, and nothing happens. The question never leaves the device and no feedback appears. The class already holds winOkSendHelp, which is probably the confirmation panel. So the plan is to show that panel after sending, and have Done hide it and deactivate this window's own gameObject.

For sending, I'll use the existing UserReportingScript and call CreateUserReport with a fixed summary of "Help question" and the inputMess text as the body. This reuses the reporting pipeline the project already has instead of building a separate channel. I'm finding the script with FindObjectOfType, which returns null if no instance is in the scene, so the scene setup needs a look.

I'm not validating an empty message here. The text-change handler probably gates the Send button, but that still needs checking.

A test should cover three things:
- Send calls CreateUserReport with the entered text.
- Send activates winOkSendHelp.
- Done deactivates both winOkSendHelp and the window.